When the app config download fails, the launcher shows the failure text, but the saved master definition on disk is not reliably there yet, because writing it finishes later. The launcher test needs to wait for that save before checking the file, so it stops failing by chance.

Today the launcher test drives `GameLauncher` into the failed state, checks `IsFailed` and that `StateText` equals `Language.GetContent("app_config_download_failed")`. It then reads "saved_master_definition.json" from the asset folder at once and expects the "sample" entry to carry hash "a1". Writing the saved definition probably goes through an enumerator on the launcher's `UpdateManager`. Reaching the failed state does not mean that write has finished, so reading the file right away is a race.

`GameLauncher` keeps the manager in the private field `_updateManager`. I'd rather read it by reflection in the test than add a public accessor only for tests. I then poll `EngineHost.RunUntil` with a 5 second limit. The condition starts a fresh `UpdateSavedMasterDefinition()` enumerator each time and holds once its first `MoveNext()` returns false, meaning the save completes without yielding. After that the file read and the "a1" hash check stay as they are.